Every web service entry point that logs an incoming request (BeltaroEnviarPagamentos, BeltaroConsultarPagamentos, BeltaroEnviarRecebimentos, BeltaroConsultarRecebimentos, BeltaroConsultarExtrato) writes a header with the version and date typed directly into the text, "v3.2 11/11/2021". Each release means editing five strings by hand, and if one is missed the logs report the wrong version, which misleads anyone reading logs to find out which build handled a call. The version shown in these log headers should come from one place so all entry points always report the same, current version.

Right now each of the five service methods opens the log with hubbancariocomum.Log.Open() and then writes a header line. The header joins "INTEGRADOR_HUBBANCARIO", a fixed "v3.2 11/11/2021", the method name, " ENVIO", a CRLF and the raw envio payload. The version and date are repeated as a literal in every method, so they drift whenever someone bumps one and forgets the others. The literal also has a double space after INTEGRADOR_HUBBANCARIO, which is probably an accident.

I want every header to use a single VERSAO value. Each literal becomes "INTEGRADOR_HUBBANCARIO " + VERSAO + " <Method> ENVIO\r\n" + envio. That keeps the rest of the line as it is and leaves one spot to change per release. I could read the version from the assembly attributes at runtime instead. That would drop the date, though, and it depends on the build setting the assembly version correctly, which I have not checked. A plain constant matches how the string works today and is the smaller change.

The class has to define VERSAO, or it has to be reachable from where these methods live, or nothing compiles. I still need to check whether something named like that already exists in hubbancariocomum or in this class, so I do not end up with two sources of truth. Its value should hold whatever the version-and-date text should read. The separators around it are single spaces, so after this change the header has one space after INTEGRADOR_HUBBANCARIO, not two. Anyone grepping logs for the old double-spaced prefix should know about that small format change. Everything after the version stays as it is: the method name, " ENVIO", the CRLF and the payload. The null and empty checks on envio that follow are not touched. I should also search the file for any other hard-coded "v3.2" in response or error log lines beyond these five headers.

For a test, I would call each of the five methods with a sample envio and check that the first log entry starts with "INTEGRADOR_HUBBANCARIO " followed by VERSAO and the right method name. I would also check that all five report the identical version string. A check that no source line still contains the old literal "v3.2 11/11/2021" would catch a leftover header.